When a user edits the Row cell in a receive/pay document grid and then leaves the editor, the typed value can be written to the wrong document item. The value must be saved to the item whose Row cell was being edited, not whichever item is current on leave.

Today Row_Leave asks GetGridItem() for the item to update when the row editor loses focus. That returns whatever the grid currently considers the focused item. By the time Leave fires, focus may already have moved, for example when the user clicks another row. In that case choise.Row = row.Text stamps the text onto the new item. In the edit-control setup, the Row case of the column switch already has the correct item in choise when it hands out the editor and resets row.Text. That is the right moment to capture it.

I'll add a field, lastFocusedRowItem, next to the other last-focused fields. I'll set it in the Row case and have Row_Leave use it. I considered reusing lastFocusedGridItem or lastFocusedDocumentGridItem, but other paths probably write to them, so a dedicated field stays unambiguous.

One gap remains. Row_Leave still calls BeginEdit/EndEdit on gridEX1.CurrentRow, which may not be the edited row, and that needs a look. A test should edit a Row cell, then click a different row, and assert that only the originally edited item gets the text.